The respawn push in PlayerRespawner wraps respDistanceFromBorder in parentheses that do nothing, in both the car-dummy branch and the plain car branch. This is small noise that makes readers look twice. I want the two lines cleaned up so they read plainly, with the respawn behaviour staying exactly as it is.

Right now both branches move an object along this trigger's forward axis by respDistanceFromBorder. The carDummy branch runs while the rigidbody is kinematic, and the other branch moves GS.car directly. Afterwards, ResetVehicle is called and isKinematic is set back to false. The parentheses around the single variable are redundant. A single identifier has no precedence to settle, so dropping them can't change the vector the code computes.

I'll keep everything else as it is. That covers the normalized forward vector, the branch structure, the kinematic toggling around the move, and the existing comment. A fuller refactor, such as merging the two nearly identical moves, would touch behaviour around which object gets moved and when it is kinematic. That is out of scope here. The result is identical, so no new test is needed. An existing respawn check, if there is one, should still pass unchanged.